The rotation animation script that spins a target toward a chosen end angle is hard to read because its locals and coroutine parameters carry meaningless names such as v, c1, c2, c3, c, index, resu, end and end2. Anyone tuning the start, run and ending phases has to decode what each value means before touching the logic. I want the names in this script to say what they hold, such as the current speed, the angle within one turn, or the delay before each phase, while the animation itself behaves exactly as it does today.

The component runs a small state machine in Update. In Start it multiplies StartSpeed by StartFactor.z while the absolute z speed is under Limit.x. In Runing and Ending it slows by EndFactor.z once the speed is above Limit.y. In Ending it waits until the wrapped rotation, offset by 30 degrees, comes within 5 degrees of EndPos.z, and then moves to End. In End it stops once EndPos.z falls between the wrapped angle and that angle plus 10, and then calls the callback. The EndStart coroutine waits one delay, sets Runing, waits a second delay, and sets Ending.

None of this is broken. The problem is that the names hide the meaning. v is the absolute z speed, so I'll call it speed. In Ending, c1 is the absolute z rotation plus 30, c2 is the number of full turns in it, and c3 is the remainder. I'll name them endingAngle, endingTurns and endingAngleInTurn. End does the same computation without the offset, so angle, turns and angleInTurn fit there. The Ending names need their own prefix because both sets sit inside one switch. Without it they could clash with, or be confused for, the End locals. In EndStart, end and end2 are the delay before running and the delay before ending, so startTime and endTime describe them better than the current names.

I'm only renaming. I won't switch the wrap-around to Mathf.Repeat or pull the shared speed-and-rotation code into a helper, even though the repeated blocks invite it. Any such change could alter behaviour, for example how negative rotations or the 30-degree offset are treated. That should go in its own change where the behaviour can be checked on purpose. Every comparison stays exactly as written: the ±5 window, the +10 window, the sign flip on EndPos, and the Limit checks. The coroutine parameters are positional, so callers of EndStart don't need to change as long as the order stays the same.

The same naming cleanup is being done across other scripts at the same time. The renames stay within each class and don't reach public members. So nothing outside this class should need to change, though a quick search for EndStart callers is worth it.

A test, or a manual check in the scene, should show that for the same StartSpeed, factors, limits, delays and EndPos, the target passes through the same phases and stops at the same angle. It should also show that the callback still fires exactly once. Comparing the final localRotation and the frame on which the state reaches Stop, before and after the rename, is enough to pin that down.